The end-of-match reward drones do not actually reward anything. Pressing "Collect" on the normal drone just closes the drones and shows the end-game menu, with no coins paid. "Watch" on the big drone plays an ad granting a 2-vs-2 reward instead of coins. Both drones should pay coins and be logged in analytics. The big drone should pay more, and only for a watched ad.

Right now the GameScene wiring points the RewardNormal "Collect" button directly at ui.hideRewardDronesAndShowEndGameMenu, so the player gets nothing. RewardBig calls AdsHelper.ShowRewardedAd with AdRewardType.TwoVsTwo and no callback, so it never dismisses the drones and never pays coins. I'll add two handlers on FootballModeUI. The normal one credits PlayerData.coins, reports the income through GotIncomeFromSource, saves, and calls AddCoins. It then logs MissionModeNormalReward or MatchModeNormalReward depending on whether matchSettings.gameMode is FootballMission, and finally hides the drones. The big one asks AdsHelper for a Coins reward with the big amount, passing hideRewardDronesAndShowEndGameMenu as the completion callback, so coins come only through the ad path. I need to check that ShowRewardedAd accepts an amount and a callback in that order.

Both amounts go into GlobalConstants so the UI and tests share one value. I need to confirm that AddCoins doesn't credit coins a second time on top of the direct increment. The match test should click Collect, then assert that coins equal NormalRewardAmount and that a select_content event with item_id "MatchReward" was logged. After that it should still Retry and check the reset state.